The XML helper that pulls element values out of a server reply is private to the master-data tests. New tests for the counter commands (barcode lookup, adding a product line, current stock) need the same parsing. It should be shared, not copied into each test class.

The Server test helper already has Send, which opens the WebSocket, sends a command, and returns the reply as a UTF-8 string. Turning that reply into the values of a named element is done by a private static Values in MasterDataTests, built on XDocument.Parse and Descendants. I'm about to write CounterTests, which check PDCODE, SALERATE, FKLOTID, GrossAmt and similar elements, so they need the same thing. Copying the method into a second class would let the two copies drift apart. The right home is Server, next to Send, since every call site feeds it a reply from Send.

I move Values into Server as a public static method and add the System.Xml.Linq using there. MasterDataTests then drops its copy and its System.Linq and System.Xml.Linq usings, and calls Server.Values. Behaviour stays identical. Replies that come back empty are compared as raw strings rather than parsed, because XDocument.Parse would throw on "". The existing master-data assertions should still pass unchanged, which confirms the move.